The scope rights for profiles, invoice profiles and shift models go by different names on different screens. The profile tree says ReadProfiles and WriteInvoiceProfiles. The detail view says viewProfile and editFiProfile. The invoice profile tree says CEW_FiProfile and D_FiProfile. The shift model tree says plain View, Add and Delete. This makes it hard to tell whether two screens check the same permission, and easy to wire up the wrong one. I want one consistent set of names, a view, edit and delete right per object kind, used the same way in every tree and editor. Behaviour should stay as it is.

In the profile tree, every permission check calls actualSoftwareUser.HasScopeRightForAllScopes with a member of SoftwareUser.ScopeRightNames. The members are named verb first: ReadProfiles, WriteProfiles, DeleteProfiles, then ReadInvoiceProfiles and the others for invoice profiles, and ReadShiftsModels, WriteShiftsModels and DeleteShiftsModels for shift models. These checks appear in several places: the two drop-validation switches, the drag-over handler that sets e.MayDrop, the drag-start switch that picks right and moveRight, the node factories that return null without the view right, the removal of unreadable scopes, AdjustSubNodes, and the block that computes mayViewProfiles, mayAddProfiles and the rest for the selected scope.

The problem is the naming, not the logic. Other screens refer to what look like the same rights by unrelated names: viewProfile and editShiftModel in the detail editor, CEW_FiProfile and D_FiProfile in the invoice profile tree, and bare View, Add and Delete in the shift model tree. Nothing at a call site tells me whether WriteInvoiceProfiles and CEW_FiProfile are the same right. I plan to settle on object-first names: ProfilesView, ProfilesEdit, ProfilesDelete, InvoiceProfilesView, InvoiceProfilesEdit, InvoiceProfilesDelete, ShiftModelsView, ShiftModelsEdit and ShiftModelsDelete. The shift model tree will also use a ShiftModelsAdd for its drop checks. In this file the mapping is mechanical: Read becomes View, Write becomes Edit, Delete stays Delete, and the ShiftsModels spelling becomes ShiftModels.

I could keep the old members as aliases and change only the other screens. But then two names would stay in circulation, which is the confusion I want to remove. Renaming the members and updating every caller together means the compiler catches every use I miss. That only works if the declaration in SoftwareUser changes at the same time, so that needs a look. The underlying value of each member probably has to stay the same as before. Rights are likely stored per user and scope and matched by value or string, so a rename must not quietly change what a stored grant refers to. I still need to check how ScopeRightNames is defined and persisted.

The change must not alter any condition. The scope-removal check still requires all three view rights to be missing. AdjustSubNodes still ORs the three view rights, with Guid.Empty at the root and tExNode.Guid below it. The drag-start switch still uses the delete right as the move right, and its default branch still falls back to the profile rights. The add and delete flags for all three kinds are still ANDed with mayViewProfiles. Whether shift model and invoice profile flags should instead depend on their own view right is a separate question worth raising. I am not changing it as part of this rename.

Other files have to move with this one: the detail editor's mayView and mayEdit block, the invoice profile tree, and the shift model tree. Anything else that references the old names, such as a rights-administration screen or a mapping from names to database keys, also needs updating. The build will point to most of these. Reflection or string lookups of member names would not fail at build time, so I need to search for the old names as strings too.

A test should fix each new member to the exact value its old counterpart had, for example ProfilesView to ReadProfiles' value and InvoiceProfilesEdit to WriteInvoiceProfiles' value. It should also check that a user granted only a view right in one scope sees the same tree nodes and enable states as before. A drop onto a scope without the matching edit right must still be refused.